The custom cursor's lines come out almost entirely in the dark outline colour instead of the intent colour; for example, the middle of the move cross is not the blue it should be. Lines should keep their intent colour along their whole length, with the outline only around them.

Line walks a Bresenham path. At each step it stamps a dark 3x3 outline through Pixel and then the ink pixel on top. The next step's 3x3 outline is centred one pixel further on, so it covers the ink just drawn. The result is that only the last pixel of a line keeps the ink colour. Crossing lines have the same problem, because a later line's outline covers an earlier line's ink. One fix the code suggests is to draw every outline first and then every ink pixel, but that means reworking how the shapes call Line. A simpler fix is for Pixel to refuse to overwrite a pixel that already holds ink. Ink then always wins, wherever it lies in the drawing order.

The check compares the stored texel with ink through Unity's Color ==, which allows a tiny tolerance rather than testing exact equality. That works because Pixel writes that same Color value. It also turns ink-on-ink writes into no-ops, which does no harm. The bounds test stays in front of the array index, so out-of-range coordinates are still rejected before the lookup. A test should set CursorIntent.Move and check that a midpoint of the vertical line (16,5)-(16,27), such as (16,20), reads back as the move colour. It must use row 31-20, because texture rows count from the bottom.